When an incoming template list holds more than one Template entry, only the first entry is ever acted on. Each pass over the list reads the command and FormSchemaID from the first Template, not the one being processed. So later templates are never added, the wrong ones get deleted, and the first is handled again and again. Every Template in the list should be processed using its own command and schema ID.

The loop walks DocumentElement.ChildNodes by index, but each lookup uses the XPath "../Template/FormSchemaCommandLine" and similar "../Template/FormTemplate/..." paths. From ChildNodes[i], ".." goes up to the document element, and SelectSingleNode then returns the first matching Template under it. The value of i has no effect on the result. Every iteration sees the first template's command, FormSchemaID and FormTemplate node. For a 1002 command, isDataExist stops repeat imports, so later templates are simply never added. For 1000, the same ID is deleted on every pass, and the IDs that were meant to be deleted stay in Templates.xml.

The fix is to make each path relative to the current child: "FormSchemaCommandLine", "FormTemplate/FormSchemaID" and "FormTemplate". I prefer this to keeping the parent-relative form with a positional predicate, because the child node is already in hand. One difference is that the old path also required the element to be named Template, and the new one does not check the name. If the input can hold comments or other non-Template children, SelectSingleNode returns null there and InnerText throws. That probably does not happen in real lists, but the input format is worth checking.

Exercising this from tests also depends on the settings path resolving to a real directory. Building it from CodeBase gives a file URI rather than a plain path, so the GetSettingFilePath-style helpers need to use Location. A test should load a list with two Templates that have different FormSchemaIDs, where both are 1002 or where one adds and the other deletes. It should then assert that each ID is added or removed on its own.